The pass that decides which vertices lie between crease vertices gives different results from run to run on the same mesh. It reads neighbours' isBetweenCreaseVertices flags while other threads are writing them, so the outcome depends on thread scheduling. Subdivision output should be deterministic and reproducible for the same input, and the code comment should describe the behaviour that actually happens.

Right now the loop runs as Parallel.ForEach over Partitioner.Create(0, component.numVertexsXXXTemp). That splits the vertex range into chunks, and each chunk is processed on whatever thread picks it up. For each vertex i it walks the incident edges and takes the other endpoint. It then counts that neighbour if the neighbour's isBetweenCreaseVertices flag is set or its creaseWeight is nonzero. The flag is being written by this same pass, possibly from another partition at the same moment. Whether a neighbour counts therefore depends on partition timing. The existing comment even says so. The crease weights are fine, because the previous loop finishes before this one starts.

The least intrusive fix is to pass the full count as the range size. The partitioner then makes one range, and the body runs 0..n in index order on a single thread. This keeps the surrounding structure and the parallel scaffolding, and it gives a fixed read-after-write order. A neighbour with a lower index is seen as already set. One with a higher index is not yet set. I'll rewrite the comment to state that meaning. A separate two-buffer pass would change the results rather than just pin them down, so I'm not doing that. One edge case needs a look: if numVertexsXXXTemp can be 0, a range size of 0 might be rejected by Partitioner.Create. A test should run the pass many times on one mesh and assert the flags are identical every time, and that they match a sequential reference.